The number of toys per level (8) and the "AutoPlay" on value (1) are hard-coded as bare literals across several scripts, including the progress-bar fill and the autoplay checks in GameController. Any change means hunting down every copy, and a missed one causes drift. These values should each be defined once and shared.

In GameController, OpenedNewToyIncreaseProgress adds increaseNum / 8f to the progress image's fillAmount. The 8 is the toy count per level, and the toy collection shelf repeats the same number as collNum > 8 and collNum < 9. The autoplay branch after SaveLevelStateToUserPrefs and playTimer compares PlayerPrefs.GetInt("AutoPlay") against a literal 1. The daily bonus, start-level and settings scripts repeat that 1 and write -1 for off. If the toy count changed in one place and not the others, the bar would stop filling to exactly full. I'm switching to ToyCollection.toysPerLevel and GameConsts.PrefAutoPlayOn. GameConsts already holds the notification pref values, so it's the natural home.

I cast toysPerLevel to float so the division doesn't truncate to zero for an int constant. The "AutoPlay" key string stays literal here. Reading an unset pref returns 0, which is neither on nor off, so the settings Start still treats 0 as "unset" and turns autoplay on. This is meant to change no behaviour. A test should pin that one toy adds 1/toysPerLevel and a full set reaches fillAmount 1, and that autoplay runs only when the pref equals the on value.